Closing a purchase registration from its approval screen fails. When a registration is set to Finalizado and saved, each purchase linked to it should be posted again as an active credit purchase, but the lookup of those linked purchases asks for a document type that the screens which write purchases never use, so the purchase is probably not found and the closing breaks. The linked purchases, the purchases behind its item lines, and the cost invoices should all be found by their id whatever type they were stored with. A regression test should guard this.

In the registration business class, the save that handles finalizing walks the rows returned by CargarRegistroCompraFactura. For each row it calls CargarCompraVenta with the row's IdCompraVenta, the type clsInfoComprasVentas.Tipos.Neutro and the company. It then forces Tipo to Compras, TipoFactura to "Crédito" and Estado to Activa before posting. The same Neutro lookup appears twice more: in the loop over the registration's item rows, where it loads the purchase before loading the article and its lot, and in the logistic-cost loop, where it loads the cost invoice by IdFacturaCosto to read CodigoMoneda and TipoCambio. None of the screens that write purchases stores Neutro, so the typed lookup probably returns nothing and the next property access fails.

The fix is to load by id with Tipos.Todos in all three places. I considered asking for Tipos.Compras instead, but the code already overwrites Tipo with Compras right after loading, so it plainly does not care what type the row had. A linked document or cost invoice might also be stored under another type. Loading whatever the type matches that intent. Keeping Neutro and mapping it to something would only keep a member alive that nothing writes.

I also want to drop Neutro = 153 from the enum, leaving Nada = 152 and Ninguno = 154 untouched. Removing it makes any remaining use fail to compile, so the build itself finds every other caller that depended on it. Before doing so I still need to search the project for other references, including string or numeric uses of 153 that the compiler would not catch. The explanatory comment above the first lookup has to stop mentioning Neutro and say the invoice is loaded whatever its type, then forced to Compras.

On edge cases, the item loop and the cost loop only run when the registration has item rows or logistic costs. A registration with only a linked purchase exercises just the first loop, so the test covers that path and not the other two. Those two change in the same way and should behave the same. The DBNull lot check and the "$" currency rule in the cost loop stay as they are. I am not touching them here.

The test goes in EnumTiposTests, and I'll extend its summary to mention the registration's closing. It uses its own company, IdEmpresa + 3, created with CrearEmpresaSECE if missing, so it does not collide with the other cases. It inserts an active national registration. It then inserts a purchase of type Compras, marked Contado, through the DAL, and links it with a RegistroCompraFactura of type Compra. It sets the registration's Estado to Finalizado and calls ModificarRegistroCompra as the supervisor user, which is probably the path the approval screen takes.

The test should pin down the visible outcome. Among the active Compras for that company, some row has TipoFactura "Crédito", which only happens if the linked purchase was found and reposted. Cleanup runs in finally. It removes the registration and then deletes RegistroCompraFactura, ComprasVentasDetalle and ComprasVentas rows for the company, so a failed assertion does not leave data behind for the other tests in the BaseDatos collection.